In the statistics performance views, a race that has no arrival recorded yet is dropped entirely. It adds no value to the performance series and does not move the progress bar. Every later race then lands one position early, so the charts drift away from the day number and the progress bar never reaches the end. I want a race without an arrival to count as a miss, exactly like a race whose result scores zero. The series should keep one entry per race and stay aligned with the days.

In each of the three loops over races, the code fetches the prediction grid with DataCourse.GetAllPronosOneRaceInGrille. That call also hands back the arrival string in strArrivee. When the string is empty, the loop does a bare continue, so nothing is appended to performances_p and Pbar is not incremented. The existing comment already names the consequence: the index AddChart uses for each point stops matching the day number for every race after the first gap. The same pattern shows up in a sibling file, working on lstPerfsReel, and it is being fixed there in the same way.

I am keeping the early exit but making it behave like a miss. Before continuing, it appends 0 to performances_p and advances Pbar through the dispatcher at Background priority. That is the same dispatcher call the normal path presumably uses, though I still need to confirm the normal path bumps the bar the same way. I considered padding the series inside AddChart, or tracking the day index separately. Both would push knowledge about missing arrivals into the charting code. Emitting 0 here is simpler, and it matches what a race whose arrival reads 0 already produces. The change has to go into all three loops, because each one has its own copy of the skip. Missing one would leave that chart still misaligned.

A test should build a run with an empty arrival in the middle of the races. For each of the three computations, it should check three things. The returned list has one element per race. The gap sits at the right index with value 0. The progress bar's final value equals the race count. It should also cover a run where every race has an empty arrival, which should give a list of zeros.